When a sensor setting is edited in the HART settings view and the value is refused by the parameter (out of range or invalid), the handler just returns. The UI gets no completion notice and can stay stale or stuck waiting. A rejected value should still produce the same "written" notification as a real write, so the display refreshes.

Right now both numeric handlers, the float one using nb.ValueF and the unsigned one using (uint)nb.Value, clone the parameter into writeParam and call SetValue. When that returns -1 they return at once. In that case the rest of the handler never runs: no SendCommand, and no completion callback. On a normal write, SensorSettingWritten probably fires once the command finishes, and that is probably what refreshes the control and clears any pending state. A rejected value skips it, so the number box probably keeps the bad input and anything waiting on completion hangs.

The fix is to call this.SensorSettingWritten(writeParam) before returning in both branches. I'm not adding a separate error path, so the existing refresh logic is reused. writeParam still holds the old value, since SetValue failed, so the refresh should probably show the previous setting again. I need to check that SensorSettingWritten copes when writeSensorSettingException is null and no command was sent. A test should enter an out-of-range value for each type and confirm the callback fires once, no command is sent, and the display goes back to the stored value.